The readxml methods in our generated SDT classes all follow the same pattern, but each one calls its local status variable something different: errcode, sStatus, GxRetVal, count, errorReadout. That makes the classes harder to compare side by side and harder to search across. Some names also mislead. "errcode" holds positive success values most of the time, and "count" sits right next to the real counter, nOutParmCount. I want every readxml to use one common, descriptive name for this value. Parsing behaviour, return values and error messages must stay exactly the same.

In this SDT's readxml, a short named errcode starts at 1 and records the tag name. If the element is not simple, errcode takes the result of oReader.Read(). The loop then runs while the reader is on a different name or on a start element, and errcode stays above zero. Each recognised child (Parametros, RUT, Empresa, Usuario, CFE, Repositorio, WhiteLabel, isVolverRecibidos) sets its field from oReader.Value. Every child except WhiteLabel also clears the matching _N flag. Each branch sets readOk if errcode is still positive, then reads again. After each pass, nOutParmCount grows. If nothing matched, the method appends to context.sSOAPErrMsg and sets errcode to the negated count. The method returns errcode.

The problem is the name, not the logic. The variable carries Read() results, which are positive while things are fine, and it carries the negative failure code only at the end. So "errcode" describes only one of its roles. Across the other SDT classes the same variable is called sStatus, GxRetVal, count or errorReadout. "count" is the worst of these, because it sits next to nOutParmCount, which is the actual counter. I want one name everywhere so a reader can scan any readxml and know at once which variable decides loop exit and the return value. The name I'm choosing fits alongside context.sSOAPErrMsg, which these methods already use for the message side of the same failure.

The repeated per-field blocks tempt me to go further and pull them into a shared helper, or to restructure the loop. I'm not doing that here. These classes follow a fixed pattern, and a pure rename keeps each one comparable line for line with its siblings. It also carries no risk of changing which branches run after the reader advances mid-pass, and the comments point out that these checks are deliberately not exclusive. A structural change would deserve its own review.

The rename has to be complete. It covers the declaration, the first Read(), the loop condition, each readOk guard, each Read() at the end of a branch, the negative assignment and the return. If I miss one occurrence, the build fails, or worse, a stale variable survives and silently breaks the loop exit. The new name must not clash with any field or parameter in the class. The short type, the casts in the classes that use them, and the nested readxml calls for product in the SkyHub classes all stay as they are. In the isVolverRecibidos branch the assignment goes through a prefix, tmp, whose meaning is unclear. I'm leaving that line alone in this rename, but it probably deserves a separate look.

The same rename applies to the other generated SDT classes: the SkyHub error, new-product and update-product types, the ECF item, the wiki doc, and probably more that I should search for with the same readxml shape. Each of them currently uses its own local name for this value.

Tests should pin down that behaviour is unchanged. A well-formed XML document with all eight children should produce a positive return and populate each field. An unknown child element should produce a negative return equal to the negated pass count, along with the same "Error reading" and "Message:" text in sSOAPErrMsg as before. A simple, empty element should return 1 without entering the loop. Running the same inputs through the other renamed classes should show identical results before and after.